The database repository readers that turn combustion-monitoring rows into configuration XML, such as the composite line spectrum reader, still refer to the old configuration type names. Those are CmCompositeLineSpectrumData and CmSpectrumData, reached partly through the Persistance namespace qualifier, plus the XmlConvert helper. The configuration model for Cm types has moved to new entity-named types, so these readers no longer line up with it and will not build. The readers need to point at the current configuration types. The XML they produce (node type, id, properties, sub-collection key) should stay the same, so stored data and consumers keep working.

Today this reader builds a configuration node from a database row. It sets the node type attribute from CmCompositeLineSpectrumData.TYPE and writes the id through XmlConvert.Write. It adds physical value elements for the custom min and max and string and bool property elements for name, description, disabled and the default-scales flag. The spectrum function goes through CmSpectrumData.PROPERTY_FUNCTION, and a closing properties node is named by CmCompositeLineSpectrumData.PROPERTIES_SET. When a processing parent exists, the relation it registers attaches the child under Persistance.CmSpectrumData.CMCONFKEYSPECTRUMDATACOLLECTION.

The problem is naming drift. The Cm configuration types now live as entity classes in ch.AlraBex.Lantaria.Configuration.Cm, and the XML conversion helper is XmlConvertExtension. This file still names the old types, so it has to follow. I am adding the using for Configuration.Cm and swapping each reference for its counterpart: CmCompositeLineSpectrumDataEntity for TYPE and PROPERTIES_SET, CmSpectrumDataEntity for PROPERTY_FUNCTION and the collection key, and XmlConvertExtension.Write for the id. CmDataEntity, DataEntity, ConfigurationNode, StandardParsingHelper and CmParsingHelper stay exactly as they are.

I could keep the namespace-qualified style with Persistance. prefixes, or add aliases to the old names. That would keep a second naming scheme alive, and the sibling readers (composite band spectrum, aggregated scalar, band aggregation extraction) are being moved to the same entity names in the same way. A plain using plus unqualified names matches them and reads cleanly.

The change is meant to be behaviour-neutral, and that is the main thing to check. The XML must keep the same node type string, property names, properties-set name and sub-collection key. That only holds if the new constants carry the same values as the old ones, which I still need to confirm against the entity classes. The same goes for XmlConvertExtension.Write: it should format the entity id like the old helper did. The new using could also make names ambiguous next to the CombustionMonitoring and Standard namespaces, for example CmDataEntity. The aggregated scalar reader drops its Standard. qualifier on CmDataEntity, so I need to make sure the compiler resolves it to the intended type here as well.

A test should feed a representative row through this reader and compare the resulting element with a known-good snapshot. The snapshot should cover the node type attribute, the id text, every property element including the function text for a null and a non-null function code, and the properties-set name. A second case with a processing id should check that the relation puts the child under the expected spectrum data collection element of its parent.